In the order list, the "next article" and "previous article" commands should move the focus through the preview list, but only over the positions the user has chosen (checked). Unchosen positions should be skipped. Today this is not covered in a way that makes sure stepping lands on the right preview rows. Stepping through chosen positions is what users rely on when they go through a selection of best-price items.

The test helper OpenList forces the handle of the m_Auftraege list, because Mono keeps a selection only once a ListView has its window handle, and then selects and focuses the first order. The preview list m_Preview never gets its handle there. The existing test already checks that SearchArtikel focuses a preview row. If GotoNextArticleClick and GotoPreviousArticleClick are to move the focused item in m_Preview, then under Mono that focus would probably not hold without a handle. So I also force m_Preview's handle in OpenList, reusing l_Handle, and update the comment to cover both lists.

In the scenario, after ItemSelectBestPriceToolStripMenuItemClick the checked state is False, True, True. The test should pin down that next goes to item 1, then to item 2, and previous goes back to item 1, so that the unchecked item 0 is skipped. The handlers themselves probably need work so they skip unchecked rows and respect the focused item. I still need to look at what they do at either end of the list.